The server request helper that can retry a connection up to three times shows the current attempt number on the offline form while it works. Clearing that indicator is handled separately at each place the method can finish. If the method is left any other way, such as an exception from the form's own calls or a thread abort, the form can keep showing a stale attempt number. I want the attempt indicator always cleared when the request finishes, however it finishes, so the offline form never shows a leftover retry count.

The method finds the offline form, `fo`, from the progress bar's parent form and runs up to `tries` attempts, three when `retry` is set and one otherwise. Each attempt after the first waits a second, then calls `fo.setPokus` with the attempt number (or 0 on the first attempt) and `fo.keepAlive()`. It then opens a non-blocking socket, polls until the connection is writable within `timeout`, sends the XML, shuts down its sending side, and reads the reply into a `MemoryStream`. It parses the reply into an `XmlDocument` and returns it. A bare `catch` inside the loop swallows any failure of an attempt and moves on to the next one.

Resetting the indicator is written in two places: `fo.setPokus(0)` just before `return doc` inside the `using` block, and again after the loop before `return null`. Those cover a successful parse and running out of attempts. They do not cover anything that leaves the method outside the swallowing `catch`. That includes the `Thread.Sleep`, `setPokus` and `keepAlive` calls at the top of each iteration, which sit before the inner `try`, and a thread abort, which is rethrown at the end of the `catch`. On those paths the form keeps whatever attempt number was last set. Two separate copies of the same reset are also easy to get out of step when someone edits this method later.

I plan to wrap the whole retry loop in one `try`/`finally` and put the single `if (fo != null) { fo.setPokus(0); }` in the `finally`. The success path becomes a plain `return doc` inside the `using`. The fall-through becomes `return null` at the end of the outer `try`. Another option is to add more reset calls inside the loop, or to move the pre-attempt calls into the inner `try`. That would scatter the reset further, and it would quietly change which failures count as a failed attempt, so I prefer the `finally`. With it, every way out of the method resets the counter: normal return, null return, or an exception. The inner `try`/`catch` and the socket handling stay exactly as they are, only indented one level deeper.

There are edge cases to keep in mind. When `pb` is null or its form is not a `FrmOffline`, `fo` is null, and the `finally` must still check for null, as the current resets do. A `return` inside the `using` now runs the socket's `Dispose` first and then the outer `finally`. The reset therefore happens after the socket is closed, rather than before it as now, which should not matter to the form. If `setPokus(0)` itself throws in the `finally`, that exception would replace the original one. That is the same risk the current reset calls already carry, so I am not adding protection against it here.

Callers see the same contract: a parsed document or null, and the same retry count and delay. Nothing outside this method needs to change for this. It is probably still worth a look at how `FrmOffline.setPokus` treats 0, to confirm it really means "no retry in progress".

A test should check that the indicator ends at 0 after a successful first attempt, after a success on a later attempt, and after all attempts fail and null is returned. It should also check that the indicator is reset when an exception escapes the loop, for example by having a fake form's `keepAlive` throw on the second attempt. A single-attempt call with `retry` false and no form should still return null without error when the server cannot be reached.